Recording mutual raw CDC frames from the console, for example with /cdc=Mutual_Raw,3, does not produce a correct record. The .cdc file should list the panel's frames with the requested frame count and the panel's dimensions, so recordings match what was asked for.

Before the frame loop, the console path sets m_iRecordFrameCounts to 1, writes the header and restarts m_checktime. It then reads frames up to m_CdcConfig.frame_cnt, calls RecordCDC_RAW with MutualData, and increments m_iRecordFrameCounts itself after each frame. It never marks LocalVariable.VarCDCTool_Multi.bRunningStatus as true. The shared CDC code probably checks that flag before it collects or records data, so frames may be dropped or left empty. The counter is probably advanced inside the recording routine as well, which makes the frame numbers drift away from the requested count. I still need to check both of these.

So I set bRunningStatus to true once, right before the loop, and I leave the counter to the recorder instead of also incrementing it here. I don't add separate bookkeeping in this file. I also need to check whether CDC_Stop or another exit path clears the flag again, including the early break on error. The test should run with three frames and assert that the record contains F=3; and the panel size X=40;Y=24;.